In the lobby's friend panel, an unread chat message from a friend shows up as an extra, empty row. Only friends and pending friend requests should be listed. Also, when the panel is hidden it keeps listening for friend-list notifications, and it should stop.

GetNumOfRows adds the friend count to FriendModule.Instance.GetUnread().Count. That counts every unread entry, chat pushes included. The list handed to the grid probably holds only the addition requests, so a chat message adds a row that has no data behind it. The fix is to count with the same filter, GetUnread(-1, FriendModule.ActionId.Additon). That keeps the row count built from the module, as it is now, and makes it match the list. The doc comment needs updating to say so. I should check what -1 means to GetUnread, but the call presumably shares that filter with the list.

The cleanup method is named DisEnable. Unity never calls that, so RemoveNotification for "friend_lists" never runs and _curPageIdx is never reset. Renaming it to OnDisable fixes both.

A test should cover three things. One friend plus an unread chat push should give exactly one FriendMyItem. The chat window should close from its close button. After the panel is deactivated, no "friend_lists" handler should remain.